The level boxes on the lever settings page currently throw an exception when focus leaves them with an empty box or a decimal such as "3.5", which the key filter lets through. Leaving a box should never crash. Text that is not a whole number should stay as typed.

Today each Lev_N_Max_text_Leave handler, and Lev_5_Min_text_Leave, parses both the maximum and the minimum with short.Parse or Int16.Parse. If the maximum is at or below the minimum, it rewrites the maximum to minimum + 1. An empty box raises FormatException, and so does "3.5", which the key filter allows because it lets a dot through. A number outside -32768 to 32767 raises OverflowException. I am switching every handler to TryParse on both boxes and rewriting only when both parse and max <= min. I am not clamping or rounding, because guessing a value from "3.5" would be surprising. Leaving the text alone is the least intrusive fix. The doc comments need updating to match.

The existing test already checks that min 400 with max 350 gives 401. I am adding two cases to it. The first clears Lev_1_Max_text and raises its Leave; the test only has to get through without throwing. The second puts "3.5" in Lev_4_Min_text, raises its Leave, and asserts the box still reads "3.5". The test then continues to the save step.